When the bombing view of the unit combat panel opens after an earlier combat display, enemy unit panels and enemy stack combat lines from that earlier display can linger or pile up. The bombing view should start from a clean state on both the player and enemy sides.

Today DisplayUnitStack_Bombing resets the movie clip pools for m_unitPlayerPanelClipName and m_combatLinePlayerStackClipName before it makes m_root visible and fills in the bombing title. It never resets the enemy-side pools, m_unitEnemyPanelClipName and m_combatLineEnemyStackClipName. Whatever an earlier display pulled from those pools probably stays in use. Clips from a previous fight can then show up in the bombing screen, or the enemy pool can keep growing from one call to the next.

The fix is to reset the two enemy pools at the start, right next to the player resets, through the same GUIManager.Instance.ResetMovieClipPool call. That keeps the cleanup at one clear entry point and does not scatter it around later drawing code. The rest of the method probably draws enemy clips from these pools after the reset, and I should check that. A test should open a normal combat display and then the bombing display, and confirm that only the expected enemy panels and lines appear, with no stale ones.